The option payoff strategy builder misbehaves in several ways. Choosing "Covered Put" fills the option-type list with CE instead of PE. "Vertical Spread" lets only one leg be added, though the spread needs two nearby strikes. After the symbol or expiry changes, the strike list can show stale strikes from the cache instead of the new contract's strikes. Editing a row leaves the strike combo blank. Double-clicking or editing with an out-of-range row index can throw. These problems make the strategies unusable and break editing, so each of these cases should behave correctly.

The grid handlers index straight into _dtOptPayOffDetailsTable.Rows. tbl_DoubleClick guards only against a negative rowIndex. btnEditRow_Click checks for a null table, an empty table and a negative _selectedRow, but never checks the upper bound. A stale _selectedRow, left over after rows are deleted or the table is rebuilt, therefore leads to an index exception. I plan to add an upper-bound check (rowIndex or _selectedRow must be less than Rows.Count) in both places, plus a null check on the table in the double-click path. Returning early is enough because there is nothing valid to act on.

In the strike lookup, a hit in _strikeDictionary on the key _ticker + _expiryDateStr returns the cached selection straight away, either nearest strikes or above/below strikes. When the user has just switched symbol or expiry, that reuse is probably what serves stale results. I will only take the cached branch when _oldSymbol and _oldExpiry still match the current _ticker and _expiryDateStr, so any change falls through to the fresh path. I could clear the dictionary on every change instead, but that throws away useful caching. I still need to check where _oldSymbol and _oldExpiry get updated, to be sure the fallthrough path refreshes them.

The strategy setup switch has two plain mistakes. "Covered Put" adds "CE", and it should add "PE". "Vertical Spread" sets _maxAllowedCnt to 1, which contradicts a two-leg strategy. I will set _maxAllowedCnt to 2 and _nearestStrikeCnt to 2, matching the pattern "Covered Put" already uses.

In btnEditRow_Click, cboStrike gets its DataSource from GetStrikePrices(), which appears to hold floats (the cache stores List<float>). The code then sets SelectedItem to a string, which never matches a float item, so nothing gets selected. I will parse bstr_Strike into a float with TryParse and assign that. If parsing fails the value is 0, which simply selects nothing, so that is harmless. Tests should cover: editing a row selects its strike; the Covered Put type list shows PE; Vertical Spread accepts two legs; changing symbol or expiry refreshes the strikes; and an out-of-range index does nothing instead of throwing.